Leaving the ship builder does not return the scene to how it was. The camera keeps the builder's background colour, and scene lights that were already off before entering come back switched on. Exiting the builder should restore the prior camera background and lighting exactly.

When the builder opens, the camera setup swaps in the builder's BackgroundColor and turns on orthographic mode. On exit, the followingCamera branch only turns orthographic off, so the builder colour sticks. The light handling disables every scene light that is not a ship-builder light and records each one in toggledLights. The restore step probably re-enables everything in that list, so a light that was already disabled gets turned on when the builder closes.

The smallest fix is to keep the camera's colour in an oldBackgroundColor field just before overwriting it and to put it back next to the orthographic reset. For the lights, I only disable and record ones that are currently enabled. That way the list holds exactly what the builder changed, and the restore logic can stay as it is. The else branch on exit still needs a look to see whether that camera also needs its colour restored. A test should enter and exit the builder and check two things: the camera colour matches its earlier value, and a light that started disabled stays disabled.